When a connection in a system is broken, the two ends need a short shared label so a user can match them up. Today nothing hands out such labels. Each system should give out unique labels in the order A to Z, then AA, AB and so on, with no repeats within that system.

The system model has events and connection-change handling, but it keeps no record of which break labels are in use. Each system therefore needs its own store of issued ids. I will keep them in a private HashSet on the model and add an internal method that walks candidates in order and returns the first one the set accepts. The set's Add is the only check, so an id is reserved the moment it is returned. A plain counter would also work today, but the set probably leaves room to reserve ids that already exist, for example ones loaded from a saved system. Ids are never released here, so a freed letter is not reused.

The candidate at index i is a single letter while i is below 26. After that the first letter comes from i/26 - 1 and the second from i%26, so index 26 gives "AA" and 27 gives "AB". Callers that create breaks still need a look so that they all take their label from here. A test should check that the first 26 calls return A through Z, that the next two return AA and AB, and that two separate systems each start again at A.